Clean up redundant temporaries and dead assignments in the piece-handling code of Quaronix.Flex. The code re-nulls an already-null variable, copies values into throwaway locals and indexes with a variable that never changes. Behaviour must stay exactly the same, and the code should read more clearly.

In the piece-selection path, newPiece is declared as null and then set to null again inside the fixedPiecesToDropFirst branch. That second assignment does nothing, so I'll drop it. The random-orientation helper stores Randomizer.Random(4) in rot and then copies it into i, and rot is never used again. I'll assign the random value straight to the loop counter i. The storage swap uses a local indx that is always 0. Writing stored[0] and RemoveAt(0) states the first-in, first-out intent more directly than a variable that suggests some other index might be used.

The same kind of tidy-up is going on in the board code: locals that only exist to be returned get inlined, and an unused preventing result is discarded. For consistency I'm keeping to inlining and am not restructuring the logic. None of these edits changes the order of calls to Randomizer, the rotation count, or which stored piece is returned and recorded as lastStored. So existing tests on the drop order, the rotate/flip outcome and storage FIFO behaviour should pass unchanged.